Code in this namespace that works with keywords needs a blank keyword value for a keyword type. Today it has to call the keyword type's own factory directly, and a stored keyword number that may be null cannot be passed. I want simple helpers here that take an optional keyword number and a locale.

This class in Meldanix.Common.Core already has a static helper that returns a bool, and keyword handling is being built out around it. The container now reads and writes through a KeywordPackage, and the data access interface gains load, save and delete calls for keywords and records. Callers building keywords from stored data will need empty values of a KeywordType. Records probably carry the keyword number as a nullable long, but KeywordType.CreateKeywordValue wants a plain number and a locale ID. I add two static overloads that forward to KeywordType.CreateKeywordValue. One takes only a session and a type. The other takes a nullable keyword number and a locale, and maps null to 0 so "none" reaches the factory the same way as an explicit zero.

I keep the helpers as plain pass-throughs so that the rules for building values stay in one place, the KeywordType factory. A test should check that a null keyword number gives the same value as passing 0. It should also check that the session, type and locale reach the factory unchanged.